The shell views build only by luck. Code in the Garvanex.Shell namespaces refers to `Controls.UiGlobals.Comparers` and `Controls.Editors.Orientation` with a bare `Controls.` prefix. If anything named `Controls` becomes reachable from those namespaces, these references stop resolving or bind to the wrong thing. They should always resolve to the Garvanex controls library, whatever else the Shell project defines.

In the categorized model selector base, the Vendor and Model columns sort with `CompareWith(Controls.UiGlobals.Comparers.DefaultStringComparer)`. In the external service detail view designer code, the vertical line's orientation is set with `Controls.Editors.Orientation.Vertical`. C# looks up that leading `Controls` outward from the enclosing namespace. Inside `Garvanex.Shell.Views.Common` it would find `Garvanex.Shell.Controls` or `Garvanex.Shell.Views.Controls` before `Garvanex.Controls`. It would also find a type or member named `Controls` in the surrounding class, such as a WinForms `Controls` collection property. These references probably work today only because no such name is nearer. They are fragile.

I'll write the full `Garvanex.Controls.` prefix at each site. Another option is `global::Garvanex.Controls`. That is stronger, but it reads worse and isn't needed unless `Garvanex` itself gets shadowed. A using alias would also work, but it adds clutter to designer-generated files, which may regenerate. Behaviour does not change: the same comparer and enum value are used. I still need to search the Shell project for other bare `Controls.` references. A clean build is the real check, and unit tests aren't needed beyond that.